When the host runs as a console player, the game only advances while a command is being handled. It runs a few frames at start and a few after each typed command, then freezes while it waits for the next line. Animations, timers and anything else driven by frames stand still between commands, so the game behaves nothing like a real player. The host should keep running frames at a steady 60 per second of real time while it waits for input. Tests that call commands directly must stay fast and deterministic.

Right now Main starts the scene, calls EngineHost.Frames(10), and then blocks on Console.ReadLine in a loop. Command ends every command with EngineHost.Frames(5), and "wait N" calls EngineHost.Frames(N). Frames only run inside those calls, and each call runs its frames back to back with no pacing. Between lines nothing happens at all, because ReadLine blocks the only thread that drives the engine.

I need two things. Reading must stop blocking frames, and frames must be paced to real time, but only in the interactive run. Tests call Command directly and should keep the instant behaviour. So I'll add a static delegate, runFrames, that defaults to EngineHost.Frames. Main replaces it with a paced version that calls EngineHost.Frame once per iteration and sleeps until the next 1000/60 ms slot on a Stopwatch. If a frame runs late, I clamp the next deadline to the current time with Math.Max rather than letting a backlog build up. That way a slow frame doesn't cause a burst of catch-up frames. The paced loop also checks HasQuit before each frame so quitting stops it mid-batch. I prefer swapping a delegate over adding a flag or a parameter to Command, because every existing call site keeps the same shape: the trailing 5 frames, "wait", and the initial 10 all go through runFrames.

For input, a background thread reads Console.ReadLine into a BlockingCollection and calls CompleteAdding at end of input. I mark it IsBackground so it can't keep the process alive after quit. The main loop tries TryTake. With no line waiting, it runs one paced frame and loops; otherwise it echoes the line and dispatches it as before. The loop ends on HasQuit or when the collection is completed and drained. IsCompleted only becomes true once it is also empty, so lines piped in right before EOF still get handled.

A test should pin down that Command without Main still runs its frames immediately, for example that "wait 600" doesn't take ten seconds. A manual or timed check of the interactive run should confirm that frames advance while idle at about 60 per second.